The research (university/tech) feature has no connection to the server's replies. When the client asks for technologies or the running research events, starts, accelerates or cancels a research, or cancels a queued one, the server's answer arrives and nothing handles it. The tech list and timers never reflect server state. These seven research replies need to reach the code that keeps the player's technology state, so the university window shows real data.

The dispatcher's Awake-time registration table maps GAME_MSG codes to byte-array handlers. Today it covers server time and the two accelerate replies, plus the lines above them, but no research codes. So anything sent for GAMECMD_GET_TECHNOLOGY, GAMECMD_GET_RESEARCH_TE, GAMECMD_RESEARCH, GAMECMD_RESEARCH_TE, GAMECMD_DIRECT_RESEARCH, GAMECMD_CANCEL_TE_RESEARCH and GAMECMD_CANCEL_RESEARCH_WAIT_QUEUE has no handler. The new TechnologyManager is a self-creating singleton, like the player-info and items managers, and GameStart touches it at boot. It sends its first requests from Start, so the replies must be routed by then.

I'll register each code with a lambda that calls TechnologyManager.instance at call time, matching the BuildingManager line. Unlike the static AccelerateWin handlers, the research handlers are instance methods, and resolving instance lazily works even if the manager is created later. GAMECMD_RESEARCH_TE is the server-pushed finish event, so it goes to ProcessResearchFinish, not to a request-reply method. The manager needs all these methods public with Action<byte[]> signatures; I still need to check the ones below ReqTechnologyRst. A test should send each code through the dispatcher and confirm that TechMap, ResearchList and WaitList update and UniversityWin refreshes.